The ledger report calculates its opening balance through its own connection object, while the rest of the form works through the form's main connection. The report's partial files should all read the opening figures through that one shared connection, so every ledger query hits the same database and there is only one connection whose open and closed state has to be kept in order. This matters because the report's figures should come from one consistent source, and a leftover second connection is easy to misconfigure or leave open. The totals themselves must not change.

In this part of LedgerReportForm the opening-balance routine opens LedgerConnection and runs four scalar reads through SqlCeDataReader. Two sum CrAmt and DrAmt for non-deleted rows dated before the range start. Two sum DrAmt and CrAmt for 'Opening Balance' rows inside the From/To range. It then closes LedgerConnection and combines the results into the credit or debit column. The client and supplier opening-balance paths in the other partial files follow the same pattern against the same object. The form's main connection is SQLConnect. Keeping a second connection for these reads splits the ledger across two objects. The TcsReceivableReportForm move from GetConnectionString2 to GetConnectionString suggests the project is settling on the primary connection string, and LedgerConnection probably belongs to what is being retired.

The simplest fix is to point every command and the Open/Close pair at SQLConnect and leave the SQL, parameters and arithmetic alone. I am not introducing a connection helper or a Using block here. The sibling partials use the same explicit Open/Close style, and the aim is to change the data source without changing behaviour. All three partials have to switch together. Once they have, I need to search the project for any remaining LedgerConnection references before its declaration can go.

The main edge case is connection state. SqlCeConnection.Open throws if the connection is already open, so SQLConnect must be closed when this routine is entered. The client path's comment already says exactly that. Anything else on the form that opens SQLConnect has to close it before the opening-balance code runs, and that needs checking now that they share a connection. A test should pin the numbers. Seed earlier credits of 5,000, an in-range Opening Balance credit of 1,000 and earlier debits of 2,000, and the result should be credit 4,000, matching the comment's example. A net of -1,500 should show as 1,500 on the other side. The test should also show that the connection is closed again after the routine finishes.